Tutorial events are fired and listened for using raw numeric literals such as 5505u, 5531u and 5541u scattered across many UI panels and tutorial phases. Nobody can tell what an event means without hunting for the matching listener, and a typo silently breaks a tutorial step. Every tutorial event should be referred to by a readable, shared name, with each event keeping its current id and behaviour.

In this panel, the 1v1 match start fires 5531u, choosing the standing room type fires 5541u, and picking the first PVP option fires 5505u with TutorialClick.BUTTON_PK_OneToOne. FTutorialPK attaches to 5505u and 5531u and switches on those same literals. The only thing tying sender to receiver is the number being typed the same in both places, so intent is invisible and mismatches can't be caught. I'll route every such call through named constants in a TutorialEventDefs holder, for example Tutorial_UILOBBY_CLICK for 5505, Tutorial_PK_StartMatch for 5531 and Tutorial_PVPRoom_ChooseRoomType for 5541. Compared with an enum, const uint fields keep the existing FireSynchorEvent and AttachListenerNext signatures and still work as case labels in the listeners' switch statements, with no casts needed.

The values must stay the same, or tutorials stop reacting. So the change is purely a rename at each call site, across every file that fires or listens, including FLeftBottomPanel, FActiveUrlJumper, FFightFail and the weapon and shop panels. I should search for any remaining bare 55xx literals passed to the dispatcher. A test should assert each constant equals its previous literal, and that the PK tutorial still advances when the one-to-one button and match start fire.